The text-styling members on our label and button controls have opaque names such as ier, ies, ief and zxg. They control the text shadow colour, whether the shadow is offset, the relative font size, and the text colour, but none of that shows at the call site. Reading or changing how a weather header or a class button looks means tracing each member back to its definition. I want these members to have descriptive names that say what they style, used the same way across the panels and map layers that set them, with no change to how anything renders.

In this map layer, the TAF and METAR headers built by AddColoredRow set ier to Gray_Darker and ies to true. The label in the section helper sets ier to Black, and the value layer sets ief to 0.77f. Going by how the other panels use them, ier holds a shadow colour (AirmetPanel clears it to null for hidden classes), ies is a boolean shadow-offset switch, ief is a font-size scale factor, and zxg is the text colour. The names hide all of this, which is the whole problem.

I'm renaming them to Text_Shadow, Text_ShadowOffset, Text_FontSize and Text_Color. The shared prefix groups them when browsing the control's members. Other unclear members sit right next to them, such as ift, ifr, zxf, zyd, iet and ifu. I'm giving descriptive names only to the ones whose meaning is clear from how they're used, like ift becoming Text_Antialiased and ifr becoming TextPadding. I'm leaving zxf, zyd, iet, ifu and the rest alone rather than guessing, which keeps the change mechanical. Adding forwarding aliases and keeping the old names seems worse, because two names for one setting invites drift. The rename should come from the definition so every reference moves together. That includes places where zxg is read rather than assigned, such as the RoutePanel LabelLayer constructors that pass the panel's own zxg as the colour argument.

Values stay exactly as they are: 0.77f and 0.93f for font size, Gray_Darker or Black for shadow, true for the offset flag, and the null shadow on unselected Airmet buttons. A behavioural test adds little here. A successful build with no leftover references to the old names, plus a quick visual check that the TAF and METAR headers still show the dark offset shadow and that the value column still renders at the smaller size, should confirm nothing moved. I should also check any serialization or reflection that might refer to these members by name.